Saving a chart's layout to XML and loading it back does not bring back the data. Titles, axes and styles can be written, but each group's data (the Hole value and the series with their X, Y, Y1, Y2 and Y3 arrays) is lost or stays unreadable. A reloaded chart comes back empty, or the series return with default colors and symbols. Users need a saved chart to come back as it was: the same series, the same values with their data types (numbers or dates), and each series' own line color, symbol color and symbol shape.

The class that carries a group's data through serialization takes the Hole value and the series list from a ChartData and keeps them in m_hole and m_series. It exposes neither. SetChartData empties data.SeriesList, restores Hole, reattaches each stored ChartDataSeries by setting _parent and adds it back. That works for an in-memory copy. The reflection-based Serializer in the base library, however, only sees public properties, or non-public ones that carry a DesignerSerializationVisibility, so it has nothing here to write or fill. Even with the series visible, the values live in m_cpdata's indexed arrays behind ChartDataArray objects, and the walk over properties cannot turn those into text.

I'll expose Hole as an XmlAttribute and SeriesList as a Content collection. The collection gets a CollectionElementType so the reader knows what to create for each item. Each series is wrapped in a small ChartDataSeriesSerializer. Through a get-only Series property marked Content it shows the series' own settings, which are filled in place, and it adds string properties X, Y, Y1, Y2 and Y3. Each of those holds the array's DataType.FullName, a colon, then the values joined by semicolons. The values are written with the "R" format in the invariant culture, so doubles round-trip exactly and locale does not matter. The values go through _getIndexedArray and _setIndexedArray, and the type through _setIndexedDataType, so date arrays come back as dates and not as bare doubles. I prefer this to teaching Serializer about ChartDataArray: it keeps chart-specific knowledge out of the generic base code, and the property attributes already decide what gets written.

On edge cases: an empty or null array gives "", and DefaultValue("") leaves it out, so the setter runs only for arrays that had data. Type.GetType with a FullName resolves core types such as System.Double and System.DateTime. Whether any data type comes from another assembly still needs a look. The wrapper is internal and has a parameterless constructor that makes a fresh ChartDataSeries. Creating it probably relies on the bag's serializer having NonPublic set, which I should confirm in adjustSerializer.

SetChartData now unwraps each ChartDataSeriesSerializer. Before adding a series it marks LineStyle.m_colorModified, SymbolStyle.m_colorModified and SymbolStyle.m_shapeModified, so the automatic color and symbol assignment does not overwrite what was saved. The constructor wraps each series it takes from the ChartData. Alongside this, the chart needs public save and load entry points, and style replacement has to reach the axes, plot area and labels. I should check that ChartDataSeries' own public properties do not clash with the wrapper's X and Y names, or read-only array objects that the serializer would try to descend into.

A test should build a chart with a hole value and several series, some with DateTime X values, custom line and symbol colors and a non-default symbol shape. It should save to a string, load into a fresh chart, and compare Hole, the series count, every value exactly, each array's DataType, and the colors and shape. A second case should check that a series with empty Y2 and Y3 arrays survives without those elements being written.